The message code has misleading names. The local holding a user id's bytes is called "ten bytes", but the id is written as 16 bytes. A public side-flag property is also misspelled. The names should say what the code does, with serialized output left exactly as it is.

The writer turns the BigInteger id `bi` into a list with ToByteArray and stores it in `tenBytes`. If the list is shorter than 16, it pads with the sign byte: 0xFF for a negative value, 0 otherwise. It then appends the whole list to `@this`. Results longer than 16 bytes are deliberately left uncut. The name `tenBytes` contradicts the 16 and the comments above it, and it invites a reader to assume a ten-byte field or truncation. I'm renaming it to `idBytes` and leaving the logic alone. I'm not touching the padding or the length rules, because the reader in the data class takes exactly 16 bytes from offset + 6, and the two sides have to stay in step.

In the same cleanup, `DstUndefinded` becomes `DstUndefined`. That is a public rename, so every caller probably needs updating. The redundant `(int)` cast on the GetRange offset also goes. Tests should pin the bytes as they are now. An id of 5 should write 5 followed by 15 zeros. A negative id should pad with 0xFF and read back negative. A round trip through the reader should return the same UserId.